The clock data grid fails when it builds the "from hour … to hour" description for an in/out cycle that has a check-in time but no check-out time yet. Such open cycles should still be listed, with the end time left blank instead of causing an error.

Right now the description string in `bj.definetion` is built from `item.INOUTCTCLE_IN.Value` and `item.INOUTCTCLE_OUT.Value`, reading Hour and Minute from each. `INOUTCTCLE_OUT` is nullable. For a cycle where the person has clocked in but not out, reading `.Value` throws, and the row never reaches `CLM`. The check-in side keeps using `.Value` here and in `bj.datefrom`. I'm leaving it alone because I think this block only handles records that have a check-in. That is an inference, and the surrounding condition still needs a look.

The smallest fix is to guard the out-time part of the concatenation with `HasValue` and put an empty string there when it is null. The "from hour" text and the "to hour" label stay the same. Dropping open cycles or inventing a placeholder time would hide or misstate real data, so I'm not doing either. A test should check that a cycle with a null out time is added to `CLM` and that its definition ends after the "to hour" label with no time. A second test should check that a closed cycle still shows both times.